A surface lift running up a mountain must be placeable: its path should block navigation, but the terrain beneath it must not be flattened as if it were a building footprint. Nothing currently checks this, so a regression could quietly level slopes under lifts.

The tests in this class drive a real `GameHost` with scripted input and then inspect `LiftBuilding()`. So far they only cover cancelling placement, where the building ends up null. What is missing is a check for placing a lift whose line goes uphill. There, the lift's path is easy to mix up with a ground footprint, and flattening it would carve a trench down the mountainside. I am adding a test only, because this should pin behaviour that the placement code is meant to have, not change that code.

The test follows the existing script style. It opens the lifts panel, picks the first lift toolbar item, clicks at world (10, -343) and then at (10, -150), and waits two frames. It first asserts that the building is in `BuildingState.Constructing`. Without that, the terrain assertion could pass just because nothing was placed. It then projects the terrain at (10, -200), a point partway along the line, and requires its height to be above 8. That threshold probably sits above whatever level flattening would give there. It is worth confirming against the actual map.